The debugger add-in's command code produces a steady stream of compiler warnings: unused exception variables, locals that are assigned but never read, a variable assigned to itself, a redundant cast and a doubled assignment. On top of that, several locals carry a "Bill" prefix that says nothing about what they hold, and one of them duplicates another expression outright. Please clean this up so the class builds without these warnings and the names reflect what each expression evaluates. Visualizing data sets, tables, rows, exceptions, XML and plain objects must behave exactly as it does now.

The class currently compiles with noise that hides any warnings that matter. The command-binding setup catches System.Exception into `ex` only to copy `ex.Message` into a local that is never read. The two debugger event handlers, OnExceptionNotHandled and OnExceptionThrown, each declare an empty string `str` and do nothing with it. The QueryStatus branch casts `vsCommandStatus.vsCommandStatusSupported` to `vsCommandStatus`, which it already is. The cast binds only to the first operand of the `|`, so it never did anything. In the main evaluation routine, the else branch that sets `bDataShown` also assigns `strDataSetEvaluation` to itself, and BuildException writes `expr = expr = ...`. All of these can go with no effect on behaviour. For the catch block I keep the handler but drop the variable. Swallowing the failure is how binding setup works today, and changing that is not part of this cleanup.

The naming problem needs more care. `strBillEvaluation` is built from `GetEvaluationExpression(TypeDataRow, strSelectedObject, ".Table.TableName", strSourceType)`. Those are exactly the same arguments used for `strDataRowEvaluation` on the line just above it. Yet the data-row `GetExpression` calls use `strBillEvaluation`, and `strDataRowEvaluation` sits unused for that purpose. This is the initial data-row probe and the `selectAllValuesExpression` lookup in the row branch. Two names for one value is confusing. Someone editing the data-row expression later could easily change one and not the other.

The fix is to drop `strBillEvaluation` and point both call sites at `strDataRowEvaluation`. One alternative is to keep the Bill variable and delete the DataRow one. That keeps a name that means nothing, so it is worse. `GetEvaluationExpression` is probably a pure string builder, since it is called with literal suffixes and the selected object name. In that case the generated expression text is identical, and the debugger sees the same request as before. I should still glance at its body to confirm it has no side effects or counters that would make a second call differ. If it is pure, this is a rename with no behavioural change.

`strBillToStringEvaluation` and `strBillToXmlEvaluation` hold the `.ToString()` and `.ToXml()` evaluations against `TypeObject`. Renaming them to `strToStringEvaluation` and `strToXmlEvaluation` describes their contents. They are used in three places. The exception branch calls ToString. The generic-object branch first tries ToXml, then falls back to ToString when `bXML` stays false. All three references have to move together, or the method will not compile. That is an easy check, since the compiler catches any miss.

Everything stays inside this one method and the neighbouring members. Nothing outside the class should refer to these locals, since they are method-scoped. No signatures change, and the event-handler parameter lists stay as they are because the debugger event delegates dictate them. The handlers become empty bodies, which is fine.

There is no real logic to unit-test here, because the routine drives a live Visual Studio debugger. What I want to pin down is a clean build with the unused-variable, self-assignment and redundant-cast warnings gone. I also want a manual pass in a debugging session to confirm nothing regressed. That means selecting a DataRow still shows its table with the row, and a DataTable and DataSet still display. An exception should still show its ToString text. An object that has ToXml should still render as XML, and one without it should fall back to ToString.